The switch statements that map each field and class to its serialization attributes wrap every enum case label in parentheses, as in case (XmlManagedMsg.AttributeEnum.XMLELEMENT). This happens throughout the WebReportDataContract classes. The parentheses add nothing, make these long, repetitive blocks harder to scan, and differ from how case labels are written elsewhere. I want every case label in these lookups written as the plain enum constant. Every field and class must still report exactly the same attributes.

The class has a field-attribute lookup that branches on fieldId, with one switch on attributeName per field. Depending on the field, a case returns an XmlElementAttribute (some named, such as "jobs" or "filters", and some unnamed, all with Form set to Unqualified), an XmlAttributeAttribute, a ListAttribute such as "WebReportMsg.EntityJobs" or "WebReportMsg.ReportFilters", or IMWSDataMember for DATAMEMBER. XMLIGNORE and DEFAULTVALUE return null. The default case breaks out, and the method returns null after that. getClassAttribute follows the same pattern: DATACONTRACT gives IMWSDataContract, SERIALIZABLE gives SerializableAttribute, and XMLROOT gives an XmlRootAttribute named "WebReport_FileDetailReportResp" with an empty Namespace and IsNullable false.

Every one of these case labels puts the enum member in parentheses. C# accepts this because a parenthesized constant is still a constant, so the compiled switch is the same either way. The parentheses only add noise to blocks that already repeat the same four or five labels dozens of times. That noise makes it harder to spot the cases that actually differ, such as a field returning XmlElementAttribute where its neighbours return XmlAttributeAttribute, or a LIST case sitting next to the usual three.

I am going to remove the parentheses and change nothing else. The repetition suggests larger refactors, such as a table keyed on fieldId or a shared helper for the common XMLATTRIBUTE/XMLIGNORE/DATAMEMBER trio. Either one would change how the code is structured and would make the review far harder to verify than a change in punctuation. The explanatory comments stay exactly where they are. Those include the note that DEFAULTVALUE always returns null, the note that the root name must match the XmlRoot attribute on the class, and the note that element names must match the attributes declared on the properties. I also leave the mixed indentation alone, because re-indenting would hide the real edit.

Some points need care. The enum member names differ from file to file. Here they are upper case (XMLELEMENT, DATAMEMBER). Sibling classes use forms such as xmlElem, xml_element_attribute, or an unqualified AttributeEnum.XmlAttributeAttribute. I keep every name exactly as written and touch only the surrounding parentheses. Several comments point out that a ListAttribute type name differs from the one on the property. Those mismatches are outside the scope of this cleanup, and I leave both the strings and the comments as they are. The cases that return null and the default-break path must keep the same targets.

The same label style appears in the other WebReportDataContract classes, some of which use braces around each case body. Those need the same edit so the project ends up with one consistent style. Further files probably follow the same pattern, and I still need to search the whole project for remaining occurrences of case followed by an opening parenthesis. I should make sure any hits are enum labels and not something else.

A test should confirm that the lookups return the same results as before. For a sample of fieldIds it should check the attribute type for each attribute kind. For example, field 14230960 should return XmlAttributeAttribute for XMLATTRIBUTE, null for DEFAULTVALUE and IMWSDataMember for DATAMEMBER. The jobs field should return an XmlElementAttribute with ElementName "jobs" and Unqualified form. A kind a field does not handle should return null. getClassAttribute should still produce the XmlRoot name "WebReport_FileDetailReportResp" with an empty namespace and IsNullable false. A clean build is also a useful check, since a mistyped label would fail to compile.